When loading or reloading, the overall result reported through the event's Result reflects only the last step, the motor database. A failure while loading the Modbus registers is silently overwritten. Loading can also crash when the speed limit registers were never found. The reported result should be true only if both steps succeed, and missing speed limit registers should not cause a crash.

Right now the load handler and the reload handler each call the Modbus register step and then the motor DB step, passing the same event args. Each step writes its own outcome into e.Result, so whatever the register step reported is overwritten by the motor DB step. LoadCompleted then sees only the motor DB outcome. I'll read e.Result back after each step into bResult, combine the two with a logical AND, and store the combined value in e.Result before LoadCompleted is raised. I'm keeping the shared DoWorkEventArgs instead of changing what the steps return, because both steps probably rely on writing e.Result and other callers may too.

In the register-loading path, the speed limits are copied from m_regSpeedUpperLimit and m_regSpeedLowerLimit after the loop, even when the loop stopped early. If either register was never assigned, .Value throws a null reference exception. I'll guard each copy separately, so a missing register leaves its limit unchanged. Tests should cover three cases: the register step fails while the motor DB step succeeds, and the combined result must be false; both steps succeed and the result is true; the loop stops before either speed register is set, and loading must not throw.